Tree-walking code can't treat a process profile's steps as generic session items. A profile needs to enumerate its children as session items the way other composite containers now do. When loading a profile from XML, the step proxies should be read explicitly as process proxies. At the moment they are resolved without saying what kind of object is expected.

Today ProcessProfile implements IList<ProcessProxy> and ICompositeTreeItem, but not IEnumerable<ISessionItem>. In the same pass, ProcessProfilesBase and LocalProcesses are gaining IEnumerable<ISessionItem>. So code that walks session items generically, probably including the new sample-image bookkeeping keyed on ISessionItem, would skip a profile's steps. I add the same interface here for consistency. It needs an explicit IEnumerable<ISessionItem>.GetEnumerator that yields the proxies from innerList. This assumes ProcessProxy is an ISessionItem, which I still need to confirm.

The XML read path calls SessionSerializeHelper.ReadDynamicList<ProcessProxy> without a ReflectType. The other loaders are being updated to pass one: the document-class list now passes ReflectType.DocumentClass instead of Engine, and the engine read passes ReflectType.Engine. Here I pass ReflectType.ProcessProxy. Loaded proxies still go into innerList via AddRange, so OnItemAdded stays silent. A test should load a profile with several steps and check that each one comes back as a ProcessProxy parented to the profile. It should also check that enumerating the profile as ISessionItem yields those same steps in order.